Several test classes carry their own copies of the same setup code: a helper that builds a resource, one that builds a recipe, one that resets the game defines, and one that makes a player. The copies have already drifted apart. One recipe builder takes a single input and a crafting method, another takes arrays but hardcodes the assembler, and the defines resetters differ in small ways. Changing how the test world is seeded means editing every copy and hoping they stay in step. I want one shared set of test-world builders that every test class uses, with each class's behaviour kept as it is.

Right now MachineRuleTests defines a private static Res that creates a ResourceInfo with a uniqueId, rawName and a maxStackCount of 64. It also defines a private Defines that replaces GameDefines._instance, seeds resources with a "None" entry at id 0 followed by the caller's resources, sets schematicsRecipeEntries and an empty buildableResources, nulls SaveState.resDictionary, and then installs a fresh MachineManager. PlateRecipe builds its recipe field by field. GameJobTests and InventoryAndCraftingRuleTests each have near-copies of Res, a recipe builder, Defines and NewPlayer. The recipe builders differ: one takes a single input plus a crafting method, the other takes arrays but always uses the assembler.

The cause is just copy-paste between test classes. I want one static TestWorld class holding Res, Recipe, Defines, NewPlayer and NewTechTree, and each test class pulls it in with `using static TestWorld`. For Recipe I take the most general shape: a method, an input array, a count array, and a single output with its count. That covers all the existing callers. Single-input call sites wrap their ingredient in a one-element array, and the assembler-only callers pass CraftingMethod.Assembler explicitly. The shared Defines does only the common part: replace GameDefines, copy the resources as given, set the recipes, empty the buildables, clear the resource dictionary.

What differs per class stays local and gets its own name, so nobody confuses it with the shared helper. In MachineRuleTests the extra work is prepending the "None" resource and creating a MachineManager. The comment there says a resource's position in the list is its uniqueId, matching the shipped GameDefines, so the machine tests depend on that padding. I rename the local helper to Machines, have it build the padded array and call the shared Defines, and then set MachineManager._instance. I could have given the shared Defines an optional flag to insert "None". I don't, because GameJobTests has a case where a resource is created with id 0, and an optional switch would make it easy to get the padding wrong without noticing. A separate local name keeps the difference visible. Inventory tests get the same treatment: DefinesWithRecipes calls the shared Defines and then InitRecipeData, and NewCraftingPlayer builds on NewPlayer.

PlateRecipe shrinks to a single Recipe call with id 5, the assembler method, the ore with quantity 2, and one plate out. Duration stays 1f because the shared builder sets it. All call sites of the old Defines in this file switch to Machines. The resource ids passed in (ore at 1, then 2 and 3) still line up with their list positions after the "None" entry.

I need to check that no other test file still declares its own Res, Recipe, Defines or NewPlayer. A local static method with the same name as one brought in by `using static` hides it, so a leftover copy would quietly take precedence rather than fail. NewTechTree now takes an upgrades list, so its callers in the tech-tree tests need adjusting, and those tests still need a look.

No new test is needed, since this is a pure refactor. The existing machine, crafting and job tests have to pass unchanged, and that is what confirms equivalence. The smelter, belt, inserter, drill-to-assembler and fuelled-generator cases in this file pin down that the "None"-padded indexing and the fresh MachineManager per test still hold.